When tables are excluded from the star search, an excluded answer table whose name is the start of another table's name breaks that longer name too. The longer table then drops out of the search or the query fails. Excluding a table should remove only that table and leave the rest of the query well formed.

Right now each excluded name is turned into "SELECT * FROM qDATA_" plus the name, and the code looks for that text in listTable. If it is found past the start, every "UNION SELECT * FROM qDATA_" plus the name is replaced with nothing. Neither the search nor the replace checks where the name ends. So excluding qDATA_Quizabc also matches inside qDATA_Quizabcb and leaves a stray "b" behind. The cause is the missing end boundary, not the branch choice.

I will match each entry together with the text that closes it. Only the last entry is followed by ")", so the first branch will look for textValue plus ")" and replace the leading "UNION " form up to ")" with ")". Every other entry goes to the else branch. That branch presumably removes the entry along with its trailing " UNION ", and the space in that text already marks where the name ends. One edge case changes. A non-final entry past the start used to take the first branch and now falls to the else branch, which still keeps the query valid. The test should add a table whose name extends another one, sort both after qDATA_Papers, and check that the longer table still returns its rows when the shorter one is excluded.